The mission editor is moving to a new math library and a single change-notification helper shared by all marker property classes. This file still uses the old vector transform call and the old setter helper, so it no longer lines up with the rest of the editor. Its points, top, bottom and altitude-mode properties must keep reporting changes under the same names, and the footprint corners must transform the same way.

Right now the corner footprint is built as a small array of Vector3 corners from the size, then passed to a Vector3.TransformCoordinate overload that returns a new array. The new vector type probably does not offer that form. It does offer one that writes into a caller-supplied array. So I allocate `transformed` with `arr.Length` entries and pass it as the output. Because it keeps the same length and order, the loop that reads `transformed` stays the same. The property setters for Points (both the one that clears `m_convexHull` and the one that fills `ps`), Top, Bottom and AltitudeMode call `Set`. The other property classes are being switched from `Set`, `FieldChanged` and `ReferenceFieldChanged` to `SetProperty`. I rename the calls here too, rather than keeping a local alias, so every class goes through one helper.

The property name strings and the `value != m_altitudeMode` guard stay as they are. Listeners therefore see the same names and the same cases where nothing changed. Points still clears `m_convexHull` before notifying. Whether `SetProperty` fires when the value is equal still needs a look, because the unguarded Top and Bottom setters rely on its behaviour. A test should check that each setter raises a change under its existing name, and that the transformed corners match the matrix applied to each size-derived corner.